The admin service client contract now uses "Calvario" names: the customer type is CalvarioKunde, its list property is CalvarioKundes, and the registration fields and lookup use CalvarioKundeGuid. The WinConfig view models still refer to the old Codex names, so the project no longer builds against the updated contract. It needs to compile again without changing behaviour.

CodexImpersonationPageViewModel reads KundenData.Value.CodexKundes into a List<CodexKunde>. It then matches each entry against _customerService.GetKundeNr() to find the mandate. Those members have been renamed in Calvario.AdminServiceClient.Contract. I could rename CodexKunde to CalvarioKunde everywhere in the view model. But that type name appears in the list declaration, the foreach, and probably in observable properties and bindings elsewhere. A using alias, CodexKunde = Calvario.AdminServiceClient.Contract.CalvarioKunde, keeps the local name and confines the edit to one line. So the only real change here is reading CalvarioKundes.

The registration view model needs the same treatment. It should call GetListRegistrierungsdatenByCalvarioKundeGuidAsync and set CalvarioKundeGuid when it builds Registrierungsdaten. An alias on Registrierungsdaten avoids ambiguity with another namespace. The stale WinConfig.Controls using goes too. XAML and other references to CodexKundes still need a search. Testing is mostly a clean build, plus a check that impersonation still finds the current customer by KundeNr.